The boosts-and-store tests have to reach into `StoreManager` by reflection and strip destroyed gold store controllers from its static `PurchaseSucceeded` and `PurchaseFailed` events before the failed-purchase check. Otherwise the game sessions of earlier tests in the same process still react to a purchase. The tests should drive the game only through its public surface, and a new session should start with a clean store. The day-skip check should state the exact cash the skip must pay. The test should also stop asserting on the ad-boost login flag.

Today `DropStaleStoreListeners` walks the invocation lists of the two private static purchase events. It removes every handler whose target is a Unity object that has already been destroyed, then writes the list back through `FieldInfo.SetValue`. The test calls it right before clicking TopProduct's buy button, so that only the live store controller shows "The purchase could not be completed." and gold stays at 0. The workaround is needed because the Player runs one game per process and earlier tests' controllers stay subscribed. The fault lies in the game's subscription lifetime, not in the test. The test reaching into private fields hides the leak and breaks as soon as those fields are renamed. I mean to stop relying on it. The matching cleanup, where a gold store controller unsubscribes from the events when it goes away, probably belongs with the store code and still needs checking there. Once that holds, the helper and the `System.Reflection` import can go. The failed-purchase assertions then become a real check that no stale listener reacts.

The day-skip check reads `CurrentCashTotal`, clicks DaySkip's buy button, and waits one second. It then compares the result with the old cash plus `EarningsInTimePeriod(7 * 24 * 3600)` to six decimal places. The wait gives passive income time to run between the click and the read, and the tolerance papers over any drift. I would rather work out the expected total before the click, as current cash plus a week of earnings, then send the click with no wait and require exact equality. That pins what the skip pays and nothing else. An edge case: if the purchase credits the earnings through a lerped total or only on a later frame, exact equality right after the click will fail. That is worth knowing, because the WelcomeBack popup with "168 hours 0 minutes" is read straight afterwards anyway.

In the restart section, after quit and start, the test asserts that `CompleteOnLogin` is true on `AdBoostManager`. What matters to a player is that the multiplier is back to 1 and `PreviousMultiplier` is 4, and those assertions stay. The login flag is an internal detail that may be changing alongside this, so I drop that one assertion and leave the rest of the boost sequence as it is.

With this, the test should still show the failure message and 0 gold on a failed purchase without any manual listener pruning. It should give an exact week's earnings on a day skip and restore the previous 4x multiplier information after a restart.